In Car, the coroutine behind the healer visual hit takes its heal amount as a parameter named unitsPreHeal. Its caller passes unitsPerHeal. The misspelling reads like "units before heal", which misleads anyone working on healing. The name should match the caller's meaning, and behaviour must stay exactly the same.

The public entry point takes unitsPerHeal and forwards it to DoHealerVisualHitInternal, but the coroutine names the same value unitsPreHeal. After the delay, if this car is LocalPlayerCar and isHealer is false, it uses that value twice: once for the floating hit message through UIHitDamageHandler.CreateMessage, and once to bump the score through SetScoreRemote(Score + …). The value is the amount per heal, not a pre-heal amount, so the name suggests a meaning it doesn't have. It is the same kind of naming fix going on in the other classes, such as killerCar becoming ownCar and sqrDist becoming closestDist.

I rename only the parameter and its two uses inside the coroutine. The signature's types and order stay the same, so the StartCoroutine call site compiles unchanged. This is a pure rename. No test should see a difference, but a quick check is that the local non-healer car still shows the message and gains exactly unitsPerHeal score.